When the game quits, or a scene unloads while a popup is on screen, the popup's destroy handler still runs. It can hit a missing manager or spawn a fresh popup during teardown, which causes errors or leaked objects. Popups should only chain to the next queued message during normal play.

Right now PopUpUiCtl.OnDestroy always removes the first entry from PopUpManager.Instance.list_str. If the list still has entries, it instantiates popup_Ui under the manager's transform. OnDestroy also fires when the application shuts down and when the owning scene is torn down, not only when the popup is dismissed. During shutdown the manager may already be gone, which probably gives a null reference. Even if the manager survives, spawning a new GameObject while Unity is quitting or unloading leaves orphaned objects or triggers Unity's warning about objects created in OnDestroy.

I'll set a quitting flag in OnApplicationQuit, since that runs before destruction on exit. I'll return early when PopUpManager.Instance is null, and I'll only instantiate the next popup when not quitting and gameObject.scene.isLoaded is true. The RemoveAt(0) still runs when the manager exists. That keeps the queue consistent, but it assumes the list isn't empty, so that assumption is worth a look. A test should check that dismissing a popup during play still shows the next one. It should also check that quitting or unloading the scene creates no new popup and throws no errors.